The internal connection popup and the aligner popup do not keep all their controls inside the client area: some controls end up partly or wholly outside the form, most visibly under Mono. The layout should place every visible control, including nested ones, within its parent's client area, so nothing is clipped or lost.

Right now every length that belongs to a bar gets the same scale, AxisSolver.WEAK, and a collapsed component's trailing gaps share that scale too. So a bar's fixed lengths rank no higher than its preferred lengths, and with STRONG at 1e6 and WEAK at 1e-8 even a bar's fixed lengths end up far below an ordinary spring at 1/flexibility. A preferred length's lower bound from atLeast is also held as a hard bound at the active-set weight, so a large preferred size can probably push content past the form edge. I want a clearer ranking: a bar's stretchy or fixed lengths stay WEAK (scaled up enough to beat springs), its other lengths drop to a new fainter tier below springs, and collapsed trailing gaps get their own tier in between. The preferred-length bound also gets a weight of STRONG/100, so it yields to rules that must hold.

This needs the solver constants widened and the ranking documented, and it needs Bottom remapped to the Stretch value. I also set the popup's FormBorderStyle to None, because under Mono a caption would otherwise take room from the client area. A test should show both popups and assert that every visible control's bounds, recursively, lie inside the parent's client rectangle.